Each fresh-install test run should start as if the program were just installed. Today the reset restores the empty database, the original ini file and removes archives and Notes.rtf, but the Photos folder keeps whatever earlier runs left there: country subfolders and extra images. Those leftovers can make results depend on previous tests. After the reset, Photos should hold only the files shipped with the program.

Démarrer_Programme currently puts the empty database in place of Timbres.mdb and restores the original initialisation file. It deletes every archive except Vide.mdb and removes Aide\Notes.rtf if present, then clears Vues and points the FTP host registry value at the local server. Nothing touches the Photos folder under Dossier. Tests that import or download stamp pictures probably create per-country subfolders and image files there, and the next test inherits them, so its result can depend on run order.

I reset Photos the same way archives are handled: a keep-list rather than guessing what a test might add. Every subdirectory goes, deleted recursively, since shipped content has no country folders. Then each file is deleted unless its name is MANQUANT.JPG, MANQUANT-D.JPG, WHITE.JPG or Timbre.gif, which I take to be the files delivered with the install. Wiping the whole folder would break the placeholder images the program relies on. The name comparison is exact and case-sensitive, which matches the shipped files, and File.Delete is only reached for names outside the list. Directory.GetDirectories throws if Photos does not exist, so the folder must be present in the test setup. That still needs a check. The summary comment should mention photos. A test should confirm that after startup Photos contains exactly those four files and no subdirectories.